The colour-temperature store/query test for the DALI panel uses the generic Mired control and its store and query buttons. It should instead exercise the Max T row on the Direct Control tab. That means storing a Max T value, then checking that the "Max T?" query button is visible and that a query reads the stored temperature back into the control's display. This is the row users actually work with.

Right now the test finds colorTempControl_Mired, sets Mired to 370, and clicks btn_StoreMired. It then sets Mired to 200, clicks btn_QueryMired, waits for the control's private state to become "Value", and asserts Mired is 370 again. That never touches the Max T row on the Direct Control tab. So it can't catch a hidden "Max T?" button or a query whose answer never lands in that control. The row is probably backed by colorTempControl_MinMired, btn_StoreMinMired and btn_QueryMinMired, because max colour temperature corresponds to minimum mired. That naming is confusing enough to deserve a comment.

I'll select tab_DirectControl first, since visibility depends on the tab being shown. Then I set ColorTemperatur to 5000 and store it. Next I set it to 2500 so a stale value can't pass, and assert the query button is Visible before clicking it. After waiting for "Value", I check the control's internal text box shows "5000 K". I'm asserting on the rendered text rather than Mired because a Kelvin-to-mired round trip may not come back exactly to 5000.